When a field enemy reaches the player and switches to Attack, it should stop within reach and hold still through the short wait before the battle starts. Today the attack state's wait can be cut short or disturbed, and the test only checks that the enemy got close. The test should pin down that the enemy stays put until battle begins.

In Enemy_Field, the branch that runs when the enemy is not in its sound or chase case falls to a plain else. That else zeroes _curTime and sets _idleTime and _patrolTime to -1 so the next Idle or Patrol picks a fresh random duration. But the branch also runs while _myState is Attack, so the attack's wait timer is reset on every pass. The half-second hold before battleStart is probably being restarted, and the enemy may drift rather than hold. I'll narrow the else to else if (_myState != NPCState.Attack). That keeps the reset for Idle and Patrol and leaves an attack already under way with its own timer. I choose this over moving the Attack timing elsewhere because it is the smallest change, and the comment can say why.

In BattleTests, the old check was only that the distance was below 0.8. I'll tighten it to InRange 0.7 to 0.8, so the enemy must stop at reach and not overshoot onto the player. I'll also record its position and assert it is unchanged once battleStart returns true, so the enemy really holds through the wait. The rest of the test still has to pass afterwards: state Wait, enemy ID 101, and the loading UI.